The security scale subscribers stop compiling once the scale service and state contexts expose their events as standard observable streams. Untyped lambdas passed to Subscribe no longer resolve to one overload. Every subscriber must build again and keep receiving the same events.

In this state's Activate I subscribe twice on ISecurityScaleContext with untyped lambdas, `@event => …`. One keeps addingEventSubscription and checks for SecurityScaleReceiptItemAddingEvent. The other keeps eventSubscription and reacts to SecurityScaleItemWeightGreaterOrLessEvent or SecurityScaleItemWeightNotFoundEvent. Now that scale events flow as IObservable<SecurityScaleEvent>, more than one Subscribe is probably applicable. The Rx Action-based extensions come into scope where System is imported, next to the existing member. The compiler can't infer the lambda parameter type from several delegate candidates, so the call is probably ambiguous.

Declaring the parameter explicitly as SecurityScaleEvent picks the Action<SecurityScaleEvent> form and leaves the bodies and their type checks untouched. I prefer that to renaming or removing overloads on the context interface, which would ripple further. The same edit is needed at every other Subscribe site on the context or the service. A build is the real check, plus confirming that both handlers still fire for the same event types.